The gusset planners have no single, shared description of a member. Each needs the member's section, the face point it starts at, its unit axes, length, depth and width in global millimetres, plus web and flange thickness and the beam's own end points when they can be read.

This file holds the gusset plan types, such as GussetSharedPlan with its settable properties, but nothing that describes the member the planners work against. I'm adding a small immutable record for it. The positional parameters cover what every member has: profile, profile type, start face, along/up/side axes, length, depth and width. Web and flange thickness and the beam's own start and end points are init-only, because they are not always available. RefStart and RefEnd are nullable so that "could not read" stays distinct from a real point. The thicknesses default to zero, so planners that rely on them must treat zero as unknown. I'm choosing a record over another mutable class like GussetSharedPlan because a member's geometry should not change once it is read.

Some planner code probably says Start and Height rather than StartFace and Depth. I'm exposing both as computed aliases so neither name drifts from the other. The call sites that build members still need a look. A test should check that Start equals StartFace, that Height equals Depth, that RefStart and RefEnd default to null, and that value equality holds.